The interface's channel-reading methods, GetAnalogueCalibratedValue among them, now return their results through output parameters instead of by-reference ones. This file's two call sites still pass by reference, so they no longer compile and the project cannot build. They need to match the new signature, with no change in behaviour.

In two places, a per-click reading loop and a per-tick logging loop, this file calls GetAnalogueCalibratedValue(nChannel, ref fValue). If the call returns false, Stop() runs and the method returns. With the parameter now declared as out, passing it by ref is a compile error. The fix is to pass it as out fValue. The fValue = 0.0f initialiser becomes redundant but does no harm, so I leave it. Nothing else changes. A failed read still stops the run, channels already written keep their values, and the tick still sends nothing to viewers.

Other files are moving to out for GetNoSensorChannelInfo, GetAnalogueChannelInfo, all of the RetrieveDataSet_* calls except RetrieveDataSet_GetSnapshotTime, and similar methods. I still need to check whether this file calls any of those. There is no logic to test. A clean build is the check, plus one quick run confirming that a failed read still stops logging.